Loading the native SComm client is unreliable. Sometimes it is abandoned after the first policy candidate even when that candidate yields nothing. Sometimes it ignores the configured DLL path, or keeps searching after a client is already built. Registry handles also leak. The client should come from the configured path or the first working candidate, with no leaked registry handles.

Right now the loop that walks the policy candidates uses `continue` when a candidate fails. When a candidate does not throw, it breaks unconditionally, even if `m_SCommNativeClient` is still null. So a candidate that quietly returns nothing ends the search. I want to break only once the client is non-null. The lazy initializer elsewhere calls `GetSCommNativeClient("")` and throws away the configured `m_SCommDllPath`. It should pass that path. Inside `GetSCommNativeClient`, a successful constructor invoke only breaks out of the innermost type loop. The outer loops probably keep scanning and could replace `obj`, so I return it right away.

The registry probing opens `regKey` and swallows exceptions, but it never closes the key. I add a `finally` that closes it. Whether `regKey` can be null at that point still needs a look. Tests should cover three things: a null first candidate falling through to the next, the configured path being used, and the first constructed client being returned.